When the line-intersection rule reports an error, the layer names in the report can be wrong. The rule loops over whichever of the two line layers has more features. When the second layer is the larger one, the feature IDs in the error come from the second layer, but the description, LayerName and RelatedLayerName still name the first layer as the owner and the second as related. Users then look up the wrong feature in the wrong layer. Each error should name the layer its ErrorFeatureOID belongs to, and the other line layer as the related one.

Right now the check takes fc1 and fc2 from the two line layers and sets fcP and fcR, the outer and inner classes. By default fcP is fc1. In one branch it is swapped to fcP = fc2 and fcR = fc1, so the outer loop runs over the class with more features. pFeature comes from the outer class and pFeature1 from the inner one. The two error blocks, one for "no feature at the intersection" and one for "has another feature", always use _layerLine1.Name for the primary layer and _layerLine2.Name for the related layer. When the swap happens, the OID in ErrorFeatureOID and ErrorOldOID is a feature of _layerLine2, yet LayerName says _layerLine1. The description also pairs each OID with the wrong layer.

The cause is that only the feature classes get swapped. The layer objects that carry the names stay where they were. My fix is to keep the CheckClass that matches each feature class: layerP starts as _layerLine1 and layerR as _layerLine2, and both are swapped in the same branch that swaps fcP and fcR. The error blocks then use layerP.Name and layerR.Name everywhere they currently use the fixed fields. I choose this over two other options. One is to always report against _layerLine1 and pick the OIDs to match. That fights the comment saying the error is attached to the outer-loop feature, and it would need extra checks of which side is which. The other is to get the name back from the feature class, which may not equal the CheckClass display name. Keeping the pairing next to the swap makes it easy to see that the two stay in step.

Edge cases: if the two layers have equal counts, or the first is larger, no swap happens and the output stays as it is now. If both line layers are the same layer, the names are the same either way. _layerTarget is not swapped, so it still appears as the second part of RelatedLayerName in both branches.

Nothing else in these blocks uses the line layer names. Only the two string.Format descriptions, LayerName and RelatedLayerName need changing. If any downstream code reads LayerName or RelatedLayerName from the error, it probably assumes the first field names the layer that owns ErrorFeatureOID. This change makes that assumption hold, but it still needs a look.

A test should make the second line layer larger than the first, so the swap happens. It should then check that each error's LayerName is the second layer's name and that ErrorFeatureOID is a feature of that layer. RelatedLayerName should be the first layer's name joined to the target name with ";". The description should put each OID next to its own layer. A second case, where the first layer is larger, should confirm the output is unchanged, and both error branches need covering.